The launcher window never shows the product's branding. The branding call in its constructor only runs when the form is already visible, and a form is not yet visible inside its constructor, so the names, images and colours from the branding file are never applied. The updater is also always started by running its executable straight from the install folder, with no chance for an update check tied to the product name. Branding should apply every time the launcher is built. The updater should start through the product-aware update path, and still start directly when that path does not launch it.

Right now the constructor stores mArgString and then calls DoBranding only inside an "if (Visible)" guard. The comment next to it admits the problem: a form is not visible inside its own constructor, so the branch is practically dead and branding is skipped. Near the end of Main, after every path that does not return early, the code combines ConfigManager.Instance.InstallDir with mGartelixUpdater. If that file exists, it starts it with Process.Start, and any failure is ignored.

For branding, I call DoBranding unconditionally. I could move it to a Load or Shown handler instead, but the guard gains nothing. Branding.Instance is a lazy singleton that reads the branding file, and a key the file does not hold leaves the control as designed, so running it early on hidden controls should be fine. One thing to check is that DoBranding touches nothing that needs a window handle. The branding file is read with File.ReadAllLines, so a missing file now throws from the constructor, where before it was never reached. I still need to look at whether DoBranding catches that.

For the updater, I first call LaunchUpdater.CheckAndLaunchUpdater with productName and mGartelixUpdater. I fall back to the direct Process.Start only when that returns false and the file exists. That reading of the boolean, true meaning it already handled the launch, is my assumption, and I need to confirm it in LaunchUpdater. productName comes from Branding.Instance.GetName(Branding.NameType.Application) inside a try whose catch I should check, so I also need to confirm what it holds when that lookup fails. The call stays inside the existing block where failures are ignored, so an exception from the helper cannot stop the launcher.

I also drop the "Utility." qualifier on Branding, OSVersion, VersionInfo and ConfigManager. The file probably needs a using for Galvilix.Utility for that to compile. Tests should pin down that Main starts the backup app with the parsed arguments and also starts the updater, that AutoStart False launches no app but still reaches the updater, and the silent "sgm" behaviour that depends on existing plans.